The test host builds the game's screens in a state that does not match the shipped scene. Every screen is hidden directly at build time, so the hiding code the game runs through Scenes.Init never does its work. The home screen therefore starts without its locked-button state: the endless-mode and tournament shadows are not shrunk, and the locked buttons still take touches. The result and pause pages and the cross-sell popup also keep their parts outside the panel that shows and hides them. Tests should start from the same screen state players get.

Right now Scene<T> moves a screen's UI under its m_view and then calls m_view.SetActive(false) itself. Scenes.Init then hides every screen a second time. So whatever the game does when a screen is put at rest never has a visible effect in the host: the views are already hidden before Init runs. I'm changing Scenes.Init to hide screens through SetViewActive(false), which runs the leave hook. The host should then leave views shown, as the scene file holds them, and let Init put each one at rest. That way the leave hook does the real work. It probably sets the home screen's EndlessModeBtnShadowImage and RentelorTournamentBtnShadowImage scales to zero. The other option is to set those scales in the host, but that would copy game logic into test scaffolding.

With views starting shown, HomeShown can't just check that the home view is active, because before Init several screens may be active at once. I'll count the BaseScene views that are active and treat home as shown only when it is the single one. That also catches a screen that fails to hide.

The other mismatches are about parenting. A ResultPageBase or PausePageBase shows and hides its MainObj, but the page's other parts sit beside that panel rather than inside it. So in the host, hiding a page leaves those parts up. I'll add a small helper that moves every child of a transform into the panel. It skips the panel itself and any objects it is told to keep. I'll run it over every page under each BaseScene, including inactive ones. The cross-sell popup needs the same helper, with popup.canvas kept out, since the view probably lives inside the canvas and moving the canvas into its own view would break it. The home screen's EndlessModeBtnImage and RentelorTournamentBtnImage also need raycastTarget off at build time, because OnViewEnable is what unlocks them.

The TechMgr summary has a stray "raises" that I'll tidy, and the Scenes summary should say that Init hides screens through their leave hook. For the test, the endless-mode unlock test should assert, right after Start, that both shadow images have zero local scale and that neither button image is a raycast target. That fixes the locked starting state before the existing unlock checks run.